The DsTable schema definitions (Objekt, Options, Partei, Rauchfanggruppe, Stockwerk, Sketch, Rauchfang, Daten, Kesafanghersteller and others) should come from one shared place in the QuaneNo.Base library, not from the application side. Today the ValreVio table descriptions use definitions resolved inside their own namespace, so the schema is not shared and can drift from what other consumers of the base library see. Every ValreVio table description should get its SQL generator from the base-library definitions, with the same table names, fields and query parameters as today.

In this file each table description helper builds a TableDescription with a RecordType, FirstFieldIndex 0, a DbInfo, and an SqlGenerator from an unqualified call such as TableFactory.GetDsTableObjekt() or TableFactory.GetDsTableRauchfang(). It then adds a parameter like @NUMMER, @OBJEKTNR, @OBJEKT or @NAME. Inside namespace ValreVio, the unqualified name TableFactory probably binds to a class on the application side. In sibling files, GetDsTableDaten() and GetDsTableKesafanghersteller() are even called with no class name at all. So the schema comes from wherever ValreVio happens to define it.

The definitions are moving into QuaneNo.Base.TableFactory, a partial class that new files extend, for example with Kesakesseltypen, Arbeit and Termin. C# name lookup checks the enclosing namespace before anything imported by a using directive. Because of that, a using for QuaneNo.Base would not help while a ValreVio-level TableFactory still exists, and adding one could make the name ambiguous. I will fully qualify every call as QuaneNo.Base.TableFactory.GetDsTable…(). Deleting the local class in the same step would also work, but it is riskier while other callers may still depend on it. Fully qualified calls make it unambiguous where each schema comes from. The other properties in these initializers stay as they are, including DbInfo = null for the options table.

The same treatment applies in the other files: the Daten and Kesafanghersteller helpers, both the variant wrapped in TableFactoryLegacy.ConvertTable and the plain one. In the Kesafanghersteller file, TablesEnhanced.TableFactoryLegacy probably needs an explicit alias for QuaneNo.Base.TablesEnhanced, so that the short prefix keeps resolving to that namespace. I still need to check every remaining unqualified TableFactory or GetDsTable reference in ValreVio. I also need to confirm that each method called on QuaneNo.Base.TableFactory actually exists there, since the build depends on it.

A test should build each affected table description and compare its SqlGenerator with the previous output: the DsTable name, the property names, types and sizes, and the field order. FirstFieldIndex 0 assumes the field order has not changed. The test should also check that the parameter lists (@NUMMER, @NAME, @OBJEKTNR, @OBJEKT) are unchanged, and that the ConvertTable path still produces the same SQL for a given DbInfo version.